Several test classes each carry their own private copy of the "boot to the title and start a new game" helper, and the copies have drifted apart. One waits for the map label, another for the first date. Only one clears a panel that an earlier failing test left open. Some accept a save to resume and some do not. A small key-pressing loop is also duplicated. As a result, one failed test can break unrelated tests in other classes. I want one shared way to start a new game and press a sequence of keys, so every test class starts from the same state.

Right now EventTests has a private static NewGame(string save = null). It builds new Harness(true, save), boots it, presses B and asserts that "[地图]" appears. The ship and map tests have their own NewGame. That one builds new Harness() with no arguments and calls MainPanel.Answer(null) before pressing B, so a panel left open by a failed test gets answered. The trade tests wait for "第1年1月1日" instead of the map label, and they also define a Keys(h, ...) loop. GameScreenTests defines the same Keys loop, and its NewGame sets the first-time-guide flags before pressing B.

The real problem is that only one of these copies protects against a leftover panel. When an EventTests test fails with a panel up, the next test in that class, or in another class that lacks the guard, can hang or fail in a misleading way. Moving the helper onto Harness itself as a public static NewGame(string save = null) gives every class the guard. It also makes the wait condition the same everywhere: boot, answer any open panel, press B, assert the map label. A Keys(params int[]) instance method on Harness replaces the two duplicated loops.

I could keep per-class helpers and just add the panel call to each. That leaves the drift in place, so I prefer the shared method. EventTests needs the optional save argument, because its guide test restarts from the first run's save and checks that the build guide does not show again. The shared method therefore takes the save. The ship tests used new Harness() instead of new Harness(true, save); I assume that behaves the same when no save is given, but that needs a look. For the trade tests, waiting for "[地图]" instead of the date should be equivalent, since both appear on the game screen after a new game.

GameScreenTests is the delicate one. Its wrapper now calls Harness.NewGame(save) and only then sets sysSave_.ints[16] and [17] to -1. So the guide flags are now set after B is pressed and the map is showing, not before. I need to confirm that no first-time guide fires in that window. Otherwise its tests would see a guide where they expect the menu. I'll keep the wrapper with a comment saying every guide is already seen. I'll also switch its OpenGrid, SystemMenu and other call sites to h.Keys.

For EventTests the work is mostly mechanical. I delete the private NewGame and call Harness.NewGame() or Harness.NewGame(save) everywhere. The existing tests are the check. The build-guide restart test must still see the guide once and not after reloading. The research, commodity and warship guide tests must still run each guide exactly once. The end-game score test must still read "[Money] 30,000" and a total of 30,004, which shows the shared start yields the same fresh game. Running the whole suite together, not class by class, is what tests the leftover-panel guard.